This data source implementation code is hard to read and review. Several methods use opaque local names such as v01, v0, v1, v2, sss and ff. A few spots declare a variable on one line and assign it on the next. One comparison is written in a roundabout way: a result that is nonzero and at least zero. Anyone debugging the view-building, pinned-row injection or section-grouping logic has to decode these names first. I want the code tidied so it reads naturally, with meaningful names and direct expressions. Behaviour must stay exactly the same.

In this file, the method that fills _view reads _source.ActualCount into a local called v01. It then loops with counters v0 or v1, depending on whether _filter is null, and keeps the fetched item in v2. The pinned-row helper is similar. It computes the insertion point from section.SectionStartIndex plus section.PinnedCount into a local sss. It passes that to InjectShiftedRowAtLocation, overwrites sss with the result, bumps PinnedCount, SectionEndIndex and FirstRowDisplacement, and then returns sss. The section-building loop calls each _view entry ff and compares it against currRepresentative. None of these names says anything, and splitting declaration from assignment only adds noise.

The fix is a renaming and simplification pass. In the fill method, v01 becomes count, both loop counters become i, and the item becomes item, declared where it is assigned. Both branches can use i because each loop scopes its own counter. In the pinned-row helper, the sum goes straight into the InjectShiftedRowAtLocation call, and the result lands in a local named location, which is what gets returned. The section loop's ff becomes item at each of its uses: the null check, the assignments to currRepresentative, and the comp.Compare call.

The one spot that looks like logic is the comparer check. `c != 0 && c >= 0` is true exactly when c > 0. So I rewrite it as `c > 0`, and the continue keeps firing only for strictly positive results. Equal rows and negative results still fall through as before. Since I am touching that block anyway, I also fold the declaration of c into its assignment.

I leave it at that rather than restructuring further. Merging the filtered and unfiltered loops into one with a null-filter check would be tempting. But it changes the shape of hot code, and it goes beyond a readability pass. The other InjectShiftedRowAtLocation overload, the one taking a SectionData, keeps its signature. The mutations to PinnedCount, SectionEndIndex and FirstRowDisplacement, and the _sectionMap.OffsetSucceedingSections call, stay in the same order. The returned value is still whatever InjectShiftedRowAtLocation returns. Alongside this, a related file stops passing "DataProvider", "ActualDataProvider" and "ItemsSource" to OnPropertyUpdated as raw literals and uses named constants instead. That is the same kind of cleanup, and the constants should probably still hold those same strings.

Because behaviour must not change, tests should pin down the current results. The view built with and without a filter should keep the same items in the same order. Pinning a row should return the same index and leave PinnedCount, SectionEndIndex and FirstRowDisplacement with the same increments. A sorted pinned insert needs cases where the comparer returns negative, zero and positive values, so the equality case is checked specifically. Grouping should produce the same section boundaries when consecutive items compare equal or differ.